When the eBay shipping-details download fails, for example on a network error or an API exception, the shipping service list stays empty for the rest of the process. Later calls never try again, and users see no shipping services until the application restarts. A failed download should leave things so that the next request retries it, and a successful download should still be cached and reused.

Both shipping lookup methods guard their work with a null check on ShippingCache. The first thing inside that block assigns an empty list to ShippingCache, and only then do they build the GeteBayDetailsCall and call GeteBayDetails. If that call throws, the field is already non-null but empty. Every later call skips the block and returns nothing, so one transient failure breaks shipping options until restart. The comment in the first method says the work runs once per process, which is the intent for success but not for failure.

The smallest fix is to move the assignment so it happens only after GeteBayDetails returns. A throw then leaves the field null, and the next call downloads again. I considered wrapping the call in try/catch and resetting to null. Moving the line is simpler and does the same job. Both methods repeat this pattern, so both need it, and I'll update the comment to say that a failure leaves the cache unset. A failure partway through the later loop or regrouping could still leave a partial cache, which probably needs a look. A test should make the first GeteBayDetails call throw and the second succeed, then check that the second lookup returns the services.